The interim storage of chemicals view model passes the bare number 3 as its module ID when it loads the user's factory and that factory's operators. Nobody can tell which module 3 means without looking it up. The call should name the module so the ID is clear and stays in step with the other terminal screens.

Today TMInterimStorageViewModel calls TMFactoryGetByUserAndModule(3) and then TMOperatorGetRecordsByFactoryAndModule(InterimStorage.Factory, 3). The material list is filtered only by the factory, so it takes no module argument. The literal 3 is the module ID the server uses, but reading the code gives no hint which module it is. Two separate copies of the number could also drift apart. The same cleanup is going on across the other view models: lamella width check, wool consumption, RIP and panel, and quality check. There the literals become casts of TMModules members. I'll follow that pattern here with (int)TMModules.InterimStorageofChemicals rather than adding a local constant, which would split the module IDs across files again.

The cast has to produce exactly 3, or the server will return a different factory and a different set of operators. Before relying on the name, I need to confirm that TMModules.InterimStorageofChemicals has the value 3. A check that the enum member maps to 3 would lock that in. Beyond that, nothing in the behaviour should change.